Three problems in the activity-execution data service methods. Fetching child executions by parent wipes the caller's own parent object: its ChildActivityExecutions list comes back empty. Saving an execution whose activity version, or root activity version, has no ParentActivity crashes with a NullReferenceException while the request is being built. If the save service call fails, the caller's execution keeps the trimmed-down references that were built for the request, not its real parent, version, node and children. Callers should get their objects back unchanged and have these cases work, so they can retry or carry on safely.

In the by-parent lookup, the code assigns parentActivityExecution to a local named parentWithNoChildren. The name suggests a copy, but it is the same reference, so calling ChildActivityExecutions.Clear() empties the caller's list. The comment already admits this. The goal was only to keep children out of the request, not to destroy the caller's data. Whoever called this with a populated parent loses its children for good, and the mutation is invisible from the method signature.

I could clone the parent, but I don't know what a shallow clone of ActivityExecution would drag along, and a deep copy is heavy. Swapping is cheaper. I capture the existing list, assign a fresh empty List<ActivityExecution> for the duration of the call, and put the original back in a finally. That way the restore happens on success and on exceptions alike. Assigning a new list rather than calling Clear on the same list matters because the captured reference must still hold its items. If the caller's list was null, the restore puts null back, which is what they had.

In the save path, the slimmed ActivityVersionNode is built by dereferencing avn.ActivityVersion.ParentActivity.DSID and avn.RootActivityVersion.ParentActivity.DSID. The outer versions are null-checked, but their ParentActivity properties are not. A version without a loaded parent activity therefore throws before any service call is made. I'll use the same conditional pattern already used for the versions and send a null ParentActivity when there isn't one. That matches how a null version is already sent as null. Whether the server accepts a version with no ParentActivity still needs a look on the service side, but a client-side crash is clearly wrong.

The save method captures pae, av, avn and cae, replaces them with slimmed objects, calls SaveActivityExecution_v2, assigns DSID from retv.ElementID, and then restores the originals. If ServiceHelper.ExecServiceMethodWithReturnVal throws, the restore never runs. I'll wrap the call in try/catch, restore all four captured references in the catch, and rethrow with a bare throw so the stack trace survives. I'm choosing catch-and-rethrow rather than finally here because the existing restore already sits after the DSID assignment and further processing of retv. I don't want to move that ordering on the success path. retv has to be declared before the try so it stays usable afterwards. The comment about DSID ordering also needs updating, because it currently describes the failure behaviour I'm fixing.

Edge cases: cae is only replaced when it is non-empty, but restoring it unconditionally is harmless because it is the captured value either way. The same holds for the other three. Nothing else in the method needs changing.

Tests should pin down the following:
- After GetActivityExecutions_ByParentActivityExec_v2 returns, the caller's ChildActivityExecutions is the same list instance with the same items, and the request still carried an empty list.
- The same restore holds when the service throws.
- Saving with a version or root version whose ParentActivity is null does not throw, and sends a null ParentActivity.
- When the save service call throws, the execution's ParentActivityExecution, ActivityVersion, ActivityVersionNode and ChildActivityExecutions are the original instances, and the exception still reaches the caller.